Nothing currently checks that, with the cash book window open, a reload requested from the main window actually refreshes that window's list. If the link between them breaks, the cash book quietly shows stale entries. A regression test should catch that.

The test class already drives the real forms. One existing test asserts that no `FormZalveNixMain` remains open afterwards. The main window exposes `reloadCashManager`, but no test covers it. I want a test that logs in with `TestDb.Login`, opens the main window, and opens `FormCashManager` through the "현금 출납부" menu. It then records the `dw_list` row count, inserts one `noteData` row for today straight into the database, calls `reloadCashManager` on the main window, and expects exactly one more row.

I write the row directly through `TestDb.Exec` rather than through the UI. That way the only thing that can refresh the list is the reload under test. The date comes from `DateTime.Today` formatted as yyyyMMdd and is split into year, month and day, so the zero-padding should match what the list queries. Whether the list filters on `dataType` '2' or on the current month still needs a look. The test must close the main window at the end, so that the open-forms assertion elsewhere stays valid.